The Edit/Input and Actual radio buttons on the stiffener screen do not work. Their selection handler, ExecuteRadioButtonSelection, relies on screen state that the stiffener view model does not provide. That state includes the current mode, which panels are visible, which dimension fields take input, the profile dropdown choices, the comparison flag, and the location and distance. The handler also needs to work out the section properties of a project stiffener from its own dimensions, but the calculator path only handles the stiffener being edited. Switching modes for flat, tee, tapered and torus-ellipsoidal user-defined stiffeners should work from the same view model.

Today `SteelMasterOptionsCmd` does all the calculator work inline. It lazily resolves `InternalApplication` from the unity container under "StiffenerCalculatorAPI" and clears the inputs. It then passes `SelectedStiffType`, cast through int to the library's enum, together with the eight dimensions of `BitmapValues`, calculates, and calls `SetSectionProperties(BitmapValues)`. That covers only the stiffener on the bitmap. The radio-button handler needs the same calculation for an arbitrary project stiffener with its own profile type.

I'll move the body into a `CalculateSection(stiffener, profileType)` method. `SteelMasterOptionsCmd` then calls it with `BitmapValues` and `SelectedStiffType`, so its behaviour stays as it is. The handler's `CalculateUserStiffener` passes the stiffener and its `ProfileType.Value`. I'd rather have one calculator path than a second copy in the handler. `CalculateUserStiffener` keeps the handler's signature, with root point, angle and dimension points, but it uses none of them, because the calculator takes only the profile and dimensions. The int cast now also carries `Tapered` and `TorusEllipsoidal`. These sit after `Custom` in the common enum, so I still need to check that their numeric values match the stiffener library's enumeration.

The handler uses its own names for things this view model already holds. I'll map those names onto the existing state rather than duplicate it:
- `StackString` reads and writes `SelectedMode`.
- `CurrentPropertyItem` reads and writes `SelectedStiffenerPanel`.
- `DC` is the view model itself.
- The dataset names map to the existing collections (`ProjectStiffenerCollection`, `StiffenersModelEntites`, `SelectedStiffenerCollection`, `StiffenerOutput`).

The remaining state becomes plain properties with defaults: `CurrentDistance` starts at 530 and `IsGroup1Visibility` at true. `EnablePropertyGrid` sets the current item and turns on `IsGridBtnEnabled`.

`CalculateFieldState` decides which fields take input. Height is enabled for Tee or Tapered, and length only for Tapered, and neither is enabled when the mode is "Edit". The dropdown is a new `ObservableCollection<string>`. `RefreshDropdownItems` fills it with every project stiffener's designation. The tapered and torus variants filter `ProjectStiffenerCollection` by profile type. The error helpers null the DW, TW, B1a and T1 messages, and the tapered variant also clears `WarningMessage`. The small `StiffenerDataCommonMethods` class reads a profile type back from a description:
- a name ending " FB" gives FLAT;
- a name ending " T" gives BTEE;
- a name containing "PMA" gives PMA;
- anything else gives None.

The order matters. A name containing "PMA" that ends in " T" comes back as BTEE, which I should keep in mind.

The handler must compare against `SelectedStiffType`, so it changes from `StiffenerType` throughout. The common enum gains `Tapered` and `TorusEllipsoidal`, plus `Bar` and `Tee` as aliases of FLAT and BTEE. Those aliases make the handler's Bar/Tee checks agree with what `ProfileType` returns. The stiffener entity, the output row and the common logging also need a few additions for the handler:
- a `Height` taken from DW;
- a nullable `URSStiffenerSMax`;
- a `Value` shortcut to `Value1` on the output row;
- a `LoggingService.Logger.Log` forwarding to the common logger.

Tests should cover five things:
- `CalculateFieldState` across Tee, Tapered, a flat bar, and Edit versus another mode.
- The description-to-profile mapping, including the PMA-ending-in-" T" case.
- The type-filtered dropdown containing only matching designations.
- `SteelMasterOptionsCmd` still sending `BitmapValues` and `SelectedStiffType` to the calculator.
- `CalculateUserStiffener` sending the given stiffener's dimensions and its own profile type, and writing the section properties onto that stiffener.